The registry lookup that resolves the install folder opens two `RegistryKey` handles and never closes them. Each call leaves native registry handles open until finalization. The lookup should return exactly what it does today, with both keys released once it finishes.

Right now the method opens `regParentKey` under `Registry.LocalMachine` with `SubKeyFolderReistry`. It then opens `regKey` beneath it, choosing `RegistryKey64` or `RegistryNormalKey` based on `Environment.Is64BitProcess`, and reads a value from it. Neither key is disposed, so the underlying handles stay alive until the GC finalizes them. Repeated calls could keep handles accumulating. The fix is to declare both with `using var`, which scopes disposal to the end of the method. This fits the early-return structure better than wrapping everything in nested `using` blocks or a try/finally.

The null cases are already handled. `using var` on a null reference is allowed and skips disposal, so a missing parent key or a missing child key (`regParentKey?.OpenSubKey`) behaves as before. The value is read before the method returns, so disposal afterward does not change the result. The same pattern exists in `GetValueFromRegistry` and should be fixed alongside. A test should check that a present key still yields its value, and that missing keys still fall back to the same result as before.